The shared data-access helper and the base members holding caller-supplied custom SELECT, WHERE and ORDER BY text are moving to a VALNOLIA prefix. The business-layer data classes, including the IV import class, the SI log class, the recon log class and the PO detail class, still call the old ISCD-prefixed names, so they no longer line up with the renamed helper and members. Every data class should use VALNOLIAUtility and the VALNOLIA-prefixed custom-text members consistently, with no change to the SQL they produce or how they load, insert, update and delete rows.

Each data class sends all its database work through one static helper. LoadByPK, Open and GetDataSet call ISCDUtility.getDataSet, or getDataSetBuffer when Open is asked to buffer. Insert, UpdateByPK, DeleteByPK and Delete pass their generated SQL to ISCDUtility.ExecuteNonQuery. Both GetNewPrimaryKey overloads run "SELECT MAX(iIV_id) FROM jalrabexIV_Import" through ISCDUtility.ExecuteScalar and add 1; one passes Connection, the other the SqlTransaction. SelectSQL returns ISCDSelectCustom verbatim when the custom select filter is chosen. WhereFilterGet returns a space plus ISCDWhereCustom, and OrderByFilterGet returns " ORDER BY " plus ISCDOrderByCustom.

The helper and those three custom-text members are being renamed to VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom, probably in the utility class and the shared base class. Every call site and property read in the data classes has to follow. The work is a rename only. The method names on the helper (getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar) and their argument order stay the same, and every SQL string, filter case and row-count check stays as it is.

I could leave a forwarding ISCDUtility class or obsolete ISCD-prefixed properties in place so nothing here has to change. That keeps two names for one thing, and the old ones would keep turning up in new code. Since the data classes share an almost identical shape, changing each reference directly is mechanical and leaves one name to search for.

I deliberately do not rename the enum members: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names and values, with 255 for the order-by one. Callers pick these when setting filters, so renaming them would spread much further. The base class ISCDDC, which SI_LogDC derives from, also keeps its name. The mix looks odd, so I will fix the doc comment on the 255 enum member and the comment in WhereFilterGet to name the VALNOLIA property the text now comes from. That way a reader is not sent to a property that no longer exists.

Other files need the same treatment: the SI log, recon log and PO detail classes, and probably more data classes that share the template. Their brace and spacing styles differ, so I have to match the helper name itself and not a fixed line pattern. Afterwards I need to search the whole project for any remaining ISCDUtility reference or bare ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom property reads. Enum-qualified uses such as WhereFilters.ISCDWhereCustom are expected and stay. Pages or services outside the business layer may also assign the custom-text properties directly, and those still need a look.

A clean build across the project is the first check. Beyond that, tests should show the SQL text is unchanged. With the custom select filter set, SelectSQL returns the VALNOLIA select text unaltered. With the custom where filter, WhereFilterGet yields a space followed by the custom text. With the custom order-by filter, OrderByFilterGet yields " ORDER BY " followed by it. With the sCompanyCode filter, the value still goes through ConvertStringForSQL. LoadByPK on a known key should still set the table index to 0, and on a missing key to -1. Both GetNewPrimaryKey overloads should still return the current maximum id plus one.